In the costume list UI, the popup callbacks for buying with all-round pieces and for confirming equip after purchase use a placeholder name, `temp`, for the button result. The confirm-equip message also sits in a variable called `text`. These names hide what the values are, which makes the purchase/equip flow harder to read and review. They should say what they hold, with no change in behaviour.

Two popups use a lambda whose first parameter is named `temp` and is then checked against `BtResultType.kCancel` to bail out early. One is the `ShowMsgPopup` with `confirmMsgId` on the `_canBuy && _needAllroundPiece` path. The other is the `ShowPopup(PopupType.MsgPopup, …)` in `ConfirmEquip`. The parameter is the button result, so I'll rename it to `result`. In `ConfirmEquip`, the formatted "costume_buy_complete" caption stored in `text` becomes `completeMsg`, matching the names I'd expect beside `confirmMsgId`.

This is a pure rename. The `kCancel` check, the early return, the `MsgPopupData(…, false, false)` arguments and the callback shapes all stay the same. The renames are local to each lambda and method, so nothing outside depends on them. The one thing to check is shadowing: `result` and `completeMsg` must not collide with an existing local or field in those scopes, or the meaning or compile could change. No new test is needed. A manual pass, cancelling and confirming both popups, should show the same behaviour as before.